Several names in the asset audit view models no longer match what they hold or do. The backing field behind TotalAuditorCount still carries an "assignee" name, loops over audit takers call each item an "asset", and the handler behind ViewMultipleCommand has a name that suggests viewing while it works on the selected assets. Make the names describe their real purpose so the code reads truthfully, with no change in behaviour.

In this view model, TotalAuditorCount reads and writes a field named _totalAssigneeCount, which probably dates from an earlier assignee concept. The sibling audit view model has the same mismatch, and its IsCheckAll loop over AuditTakerList names each audit taker "asset". The audit taker modal does the same in the loop that closes open entries and calls CreateOrUpdate. These are pure renames: I will call the field _totalAuditorCount in both view models and the loop variables auditTaker. The property names and their change notifications stay as they are.

The handler ViewMulti checks SelectedAssets.Count > 0 when it runs, and "view" describes it poorly, so I will rename it DeleteSelected. I will keep the public ViewMultipleCommand property name, because the XAML bindings probably refer to it, and renaming it would mean touching views and risking a binding that silently breaks. Only the private method and the command's target change. I still need to check for any other reference to ViewMulti or the old field. A test or a quick manual check should confirm that the command still fires the same logic, and that TotalAuditorCount still raises its property change.